In the error-protocol save handler of the dialog code, the save dialog variable has a cryptic two-letter name, `sc`. That makes the method harder to read than it needs to be. Give it a descriptive name so the handler is clear to maintainers. Saving the error protocol to CSV must behave exactly as before.

Right now `HandleSaveErrorProtocol` creates a `SaveFileDialog` called `sc` and sets the CSV filter on it. It writes only when `ShowDialog()` returns true, and then opens a `StreamWriter` on `sc.FileName`. The name `sc` says nothing about what the object is. It matches a wider cleanup of terse or numbered locals like `un`, `entry1` and `plotModel1` in the same project. Renaming it to `saveFileDialog` follows the `openFileDialog` naming the project already uses for the open dialogs.

This is a pure rename inside one method, so behavior has to stay the same. The same CSV filter, the true-only check that skips the write on a false or null result, the overwrite-on-open writer, and the reverse-order write loop should all be unaffected. I need to update every reference, including the `ShowDialog` call and the `FileName` passed to the writer. No new test logic is needed. The existing save path should still produce the same file, and the build should be clean with no stray `sc` references left.